When the game folder is missing, the launcher never recovers from an install or from the update check that runs every minute. It warns or logs the problem, but the progress bar stays up and the install button stays disabled, so the user is stuck until restart. Both paths should give the buttons back and hide the progress bar.

In `MainForm`, the install path checks `Directory.Exists(gameDir)`. When the folder is missing it shows a warning `MessageBox` and returns, but it never undoes the busy state set earlier: `progressBar` stays visible and `btnRefresh` stays disabled. The update check has the same early return after `Log(Strings.bU())`, so any progress UI it began stays stuck. Since `logRefreshTimer` runs that check every minute, a missing folder can lock the buttons again and again. I restore state at each early return rather than wrapping the whole methods in a finally block, because later steps likely manage the UI on their own. For the install path I hide the bar, re-enable `btnRefresh` with `SetButtonStyle` and call `RefreshModStatus()`. For the update check I marshal `AbortDownloadProgress` through `Invoke`, since that code probably runs off the UI thread.

The test builds a launcher without the game folder and serves a manifest. It waits for the install button, then invokes the private `CheckModUpdatesAsync` through reflection, the same check that `logRefreshTimer` runs. It then checks that the button comes back enabled. Next it clicks install and waits for the button to be enabled and the `ProgressBar` to be hidden. Last, it asserts that exactly one dialog, titled `Strings.am()`, appeared, so the background check must not pop a dialog of its own.